Usage detail records classify their plan with the enum name `PlanType`. That name collides with a more general plan concept elsewhere in the codebase and makes the usage formatting helpers ambiguous to read. The usage-record plan type should carry a name specific to usage, and every caller should follow the new name.

These helpers branch on `record.PlanType` compared against the Domestic value. `DetermineTimeAndPlaceText` uses it to pick domestic or international time-and-place text and then appends `EasternTimeString`. `FormatPhoneNumber` uses it to decide whether to pass the international flag to the `IPhoneNumberFormatProvider`. The enum type is being renamed to `UsagePlanType`, so these references have to follow. The property name `PlanType` on `UsageDetailRecord` stays as it is. I keep the rename purely mechanical. I don't rework the conditions: the first still checks equality with Domestic and the second still checks inequality, so any non-domestic value keeps counting as international.

Other files that reference the old enum, including the record definition itself, probably need the same update. I still need to search the project for them. A test should confirm that a domestic record still yields the domestic text and a non-international format call, and that a non-domestic record yields the international variants.